When the file list asks for the rows under a folder, a folder whose name merely starts the same way can be treated as a match. Files in Album10 should never show up as belonging to Album1. Listing the parents of a folder below a root should also give each parent folder once, ordered from the top. Both behaviours drive what the list and tree display, so they need fixing and should be pinned by their own tests. The test classes each keep their own start-up and waiting helpers, and these should be shared.

Today the search test in this class does three things at once. It builds rows with AddSearchItems, then checks FindItemByParentPath for a "sub" folder and for an unrelated "other" folder. Neither folder name is a prefix of the other, so a parent lookup based on a plain string prefix passes. What breaks is the case of Album1 and Album10 side by side, where a prefix test would let Album10's file count as a child of Album1. I will move the parent lookup into its own test with exactly that layout. The test puts a.png under Album1 and b.png under Album10, searches the whole temp folder for ".png", and expects FindItemByParentPath(Album1) to give back only Album1/a.png.

For FileManager.GetAllParentFullPath the wanted result is each folder between the root and the target, once, from the top down. For dir/docs/deep that is dir/docs and then deep. When the target is the root itself, the result is the root alone. I still need to check how the present code walks the path and whether it repeats or reorders entries. The root-equals-target case is the edge that most easily goes wrong, so the test asserts it directly. The production fixes themselves belong in FileManager and ListViewManager. Comparing whole path segments, rather than raw prefixes, is probably the right fix for the lookup.

Separately, every test class has grown its own copy of the same helpers. This class has a WaitFor that polls up to 200 times with 50 ms sleeps and then asserts. ModuleViewTests has another that waits on a time limit, along with its own Modules reader and STA-thread plumbing. Other classes build mp3 frames and PNG pictures inline. I will pull these into a shared TestHelper that is imported statically. Here that means calling Start() where the constructor now calls SystemInfo.Init() and dropping the local WaitFor. What Start does beyond initialising SystemInfo depends on the helper, so I need to confirm it keeps that behaviour.

The tests should pin exact sequences, so both content and order are asserted, the lookup test using Select on the rows' TreeViewFolderData.FullPath. The search test keeps only its check of the visible item text.